The address helper routines that this code calls for character cleanup and ZIP code checks are getting new names, and the shipment request and user licence code still calls them by the old ones. I want these callers moved to the new names with no change in behaviour: the same fields cleaned before validation, and the same ZIP handling for the alternate ship-from ZIP. The comment on that ZIP setter is also misleading, because it calls the hyphenated form "10-digit" when it is 10 characters. It should describe the three recognised forms correctly.

Today, validation of the request first clears TransactionErrorMessage. It then calls AddressFormatter.RemoveInvalidCharacters on _CustomerReferenceNumber, the sender and recipient e-mail friendly names and the sender and recipient e-mail addresses, and after that normalises the consignee address. UserLicense.ValidateUserId cleans _USPSUserID the same way and then reports "INVALID USPS USER ID IN LICENSE OBJECT" if the result is empty. The AlternateShipFromZipCodeFive setter ignores Nothing. It tests the value as a 5-digit form, then a 10-character form, then a 9-digit form, and each match stores Format5DigitZipCode of the value. Any other input is stored trimmed, with no check.

The work is to point every call at the renamed helpers. Sanitize replaces RemoveInvalidCharacters. TestZip5, TestZip9 and TestZip5and4 replace the three ZIP tests, and GetCharZip5 replaces the formatter. The ZIP names do not line up with the old ones in an obvious way. As I read them, TestZip9 covers the 10-character hyphenated form, which has nine digits, and TestZip5and4 covers the bare 9-digit form. I still need to confirm that against AddressFormatter, because a swapped mapping would go unnoticed here: every branch stores the same result, so only the test order would change. I keep the 5, then 10-character, then 9-digit order. I also reword the comment to say "10-character" and to say that each recognised form keeps its first five digits. I could instead keep the old names as thin wrappers, but that leaves two names for the same operation, and it is cleaner to have one set of names used everywhere.

The key edge case is that the old cleanup call changes its argument in place, since the results are never assigned back. Sanitize has to take its parameter ByRef as well. If it takes it ByVal or returns a new string, all six calls quietly do nothing. That needs a look before I switch over. The setter's handling of Nothing and of unrecognised input stays as it is. Any other callers of the old names elsewhere in the project probably need the same update.

Tests should pin down the following. A 5-digit ZIP, a hyphenated ZIP+4 and a bare 9-digit ZIP each give the same five digits from AlternateShipFromZipCodeFive. Padded or malformed input is stored trimmed. Assigning Nothing leaves the previous value unchanged. Invalid characters in the reference number and e-mail fields are gone after validation. A user ID made up only of invalid characters still produces the empty-ID error message.